The batch page query returns the same page more than once when that page has several OnlineContent rows, for example one per content type. Each page ID in the requested list should come back exactly once, so that callers get one result per page.

The batch query joins Page to Site, SiteOnline, PageOnline and OnlineContent, and then filters with WHERE Page.ID IN @pageIDList. The LEFT JOIN to OnlineContent matches on PageID alone. When a page has more than one content row, it fans out into duplicate result rows. Whatever maps those rows probably either throws on the duplicate key or ends up with repeated or arbitrary entries. I could add GROUP BY or DISTINCT, but the joined content columns differ between rows, so that either changes nothing or picks values at random. Instead I restrict the join to one row per page: the one whose ContentType equals the MIN(ContentType) for that PageID, found with a correlated subquery. It is still a LEFT JOIN, so a page with no content keeps its one row with null content columns.

One edge case remains. Two rows with the same PageID and the same minimum ContentType would still duplicate. That depends on whether OnlineContent is unique per (PageID, ContentType), which I still need to check. A test should create a page with two content types and assert that the batch fetch returns that page once. It should also cover a page with no content at all.